After a drawing is loaded and switched to model space, the CAD editor's mode is set through a ModusTyp value the engine no longer uses. The editor should start in the selection mode, matching the rest of the WPF command handling.

At the end of the load routine, the code calls SetModelSpace, then activates ModusTyp.Normal on CADeditorForm.BearbeitungsModus, then calls SetzeRenderModus. The ModusTyp values are being aligned across the WPF layer. The command handlers are to use ModusTyp.Selektieren where they use Selektion, and ElementVerschieben where they use Verschieben. So Normal probably no longer exists, or at least no longer means the default state. The natural starting state after loading is selection, so I switch to ModusTyp.Selektieren. I don't invent a separate idle mode. That keeps this file consistent with the handler that drops into selection after deleting.

This file no longer needs the Sollavex.CAD.EngineDWG.Modus.BasisAktion using, since nothing here refers to that namespace anymore. I remove it and keep the Modus using, which ModusTyp lives in. I still need to check that no other caller passes Normal. A test should load a drawing and assert that the active mode is Selektieren once render mode is set.